The welcome screen code, and similar spots across the PuzzleDrop game, is cluttered with redundant casts and over-qualified names. Examples are fully written `System.Random`, `(float)` wrapped around `random.Next` results that already convert implicitly, and stray parentheses around assignments. This noise makes the intro-piece setup harder to read and hides the real conversions that matter. The wanted outcome is cleaner code with identical runtime behaviour: the same random ranges, rotations and positions for the intro pieces, and no change to what players see.

In WelcomeState the random field is declared as `System.Random` even though `Random` resolves fine without the prefix. When the intro pieces are set up, each `random.Next` result is cast to float before it goes into `vDirection.X`, `vDirection.Y`, `fAdjust` and the `Vector2` constructor arguments. All of those targets are float, and C# converts int to float implicitly, so the casts do nothing. The parentheses around `fAdjust` in the `fRotation` assignment are also noise.

I need to keep the `(int)` casts on `OurGame.vViewportSize.X/3` and `Y/3`, because `Next` takes ints and the viewport size is a float vector. Those casts are real conversions. `fAdjust /= 1000` still divides a float, so the rotation stays a fraction as before. The `Next(0, 2)` and `Next(0, 999)` ranges stay exactly as they are. Nothing here should change values, and the retry condition against `rCompanyLogo` is untouched.

I'm applying the same tidy-up to the other files that change alongside this one: shortening `Microsoft.Xna.Framework.PlayerIndex` and `Color`, using a `'0'` literal for `PadLeft`, and dropping a double cast on the player index. The sound switch is the one spot that needs care. It switches on `iSounds` with `(byte)Locals` case labels, and I'm moving those labels to `(int)` so they match the switch type. Testing here is mostly behavioural: the project should build, and the intro pieces, score padding and sound option switching should behave as before.